The CRM server section of the example prints a server that is hard-coded in the example program, not the one the site's web.config actually sets. It should report the CRM server and account that the site's configuration names, read the way the CRM module reads them, so the output shows what the deployed site really uses.

Right now the console program builds its own VGCRMConfig with fixed values (server "crmserver/Northwind", domain "NORTHWIND", user "crmservice"). It passes that to ServerConnection and prints the organization URI and the Windows credential. So the "CRM server of the site's settings" line only echoes those constants, and the site's web.config is never consulted. Reading web.config only works inside the hosted application domain, where WebConfigurationManager resolves the site's configuration. So the lookup belongs in the host class that already runs in that domain and returns strings such as the processed page text. There it can fetch the VGWebConfiguration section, take its VGCRMConfig, and do the same ServerConnection call.

I'm adding a public method on the host that returns the formatted line. The console just prints it, and the CRM.Sdk and WebForm usings move from the program to the host. One edge case is a web.config without a VGWebConfiguration section: the cast then yields null and the call throws. That is probably acceptable for an example, but a test should pin down that the reported URI and domain\user match what the site's config declares.